The example console program can run only the venue, price, areas, export and guest jobs. It cannot exercise the stock features from issue 4 (purchase orders, goods received vouchers, listing them, returning goods, deleting a voucher) or the document rendering from issue 6 (an invoice's transaction table and a debtor statement). To try those features today, a user has to write their own host code. The program should offer a job for each of them against a database file, print what was saved or refused and the resulting stock on hand, and write the rendered HTML to a file.

Right now the example takes a database file and a job name, and its switch covers venue, price, areas, export and guest. Any other name prints "unknown job". The usage text lists only those five jobs. Nothing in the program touches purchase orders, goods received, returns or the HTML document tables, so the issue 4 and issue 6 work has no runnable demonstration.

The library calls do not seed their own reference data. A voucher needs an existing product, supplier account, user and storage area, and the renderer reads the venue's currency, tax, levy, currency codes and exchange rates. So I am adding a stock-setup job that does INSERT OR REPLACE on one product (Soap, id 1), supplier 7, user 2 and storage area 1. For documents, a DocSetup helper makes sure a venue row exists, updates its currency symbol, foreign-currency flag and PDFTemplate layout, and refills the tax, levy, currency and exchange-rate tables. This is the host's part of the work, and I keep it in the example instead of the library. The column order in those VALUES lists has to match the schema, which I still need to check against the table definitions.

Each stock job builds its data and passes it to the existing handlers. PurchaseOrderHandler.SavePurchaseOrderData gets a one-line order. GoodsReceivedHandler.SaveGoodsReceivedOnHand gets a voucher with matching GoodsOnHand rows, and a trailing "po" argument sets ConvertedFromPurchaseOrder. GoodsReceived.GetGoodsReceivedList takes supplier 0 for all suppliers and a date range. GoodsReturnedDetails.Save returns units against the voucher's first detail line, and DeleteGoodsReceived removes a voucher. Every job that changes stock then prints the StockOnHand table straight from SQL. That way the effect on stock shows even when the handler only reports success. Responses print as "saved:" or "refused:" with the message text, so a refusal such as a duplicate order number is visible.

I parse numbers and dates with CultureInfo.InvariantCulture so a decimal comma locale does not change the input. The documents jobs take optional arguments. doc-transactions has the layout as its second argument (default 2), and the word "foreign" anywhere in the arguments turns on foreign currency. Because a.Contains("foreign") also matches the second position, "foreign" cannot stand in the layout slot, or int.Parse fails. The statement job uses a custom period only when both dates are given (a.Length > 3) and otherwise uses the last 30 days. Return assumes the voucher has at least one line, and First() throws on an empty or unknown voucher. That is acceptable in an example but worth knowing.

The sample data is built to reach the interesting branches. The invoice has a room with a levy and levy tax, an expense and a card payment. The debtor has a partly paid invoice, a fully paid one, allocated and unallocated payments, an expense and a paid agent commission. The exchange rates include a general row (-1) and a row for reservation 5, so both foreign-currency paths can come up. writeHtml saves the file and reports its length and the number of "<tr" rows, which gives a quick check without opening the HTML.

The usage message also gets a second line listing the new jobs. The new code needs the BelraBex.Enums and BelraBex.Structs namespaces imported. A test should pin down a few behaviours. A po followed by a grv with "po" saves and raises stock on hand by the units received. A return lowers it. grv-delete reverses the voucher. grvs lists the voucher in its date range. The document jobs should give a stable row count for the same layout and currency setting.